When the car drives forward past a rope crossing and then reverses, the terrain chunks that get recycled back into the rope gap reappear as solid ground. The gap should stay open on the way back, as it is on the way forward, while the ground near the start stays in place.

The backward branch, the one that clears `updateb`, moves chunk 0 back, rebuilds `myBodyColl` and `myTopMesh` on it, and leaves its body, collider and top mesh active wherever they land. The forward path probably already hides chunks that fall inside a rope span. So after driving past the gap at around 1050 and reversing, a raycast there hits ground again and the rope bridges nothing. My fix is to apply the same gap test after the rebuild: when `createRopes` is set and `position.x % difWithRope` is less than `ropeWith`, deactivate all three objects for that chunk. I still need to check where chunks are switched back on when they are reused.

The condition needs a guard. In C#, `%` returns a negative result for a negative x, which would always be less than `ropeWith`. For x between 0 and `difWithRope`, the low remainders cover the start area. Without a guard, I would hide the ground behind and at the start. Requiring `x >= difWithRope` means only real gaps are hidden, and the first one starts at `difWithRope`. The test should drive slightly behind zero and confirm ground at -3. It should then go past the gap, drive further so chunks are recycled, and reverse. At that point there should be ground at 900 and none at 1050.